Backing up or restoring a database to a file whose path contains spaces or non-ASCII characters doesn't work reliably through the SQL-DMO wrapper. The path is handed over as-is, so such backups fail or land elsewhere. Users need backups to work with any ordinary Windows path.

Right now the backup and restore helpers assign paramPath straight to oBackup.Files and oRestore.Files. SQL-DMO treats Files as a multistring, not a plain path. An unbracketed value with a space in it probably gets split or misread, so the backup doesn't go to the file the caller named. The fix is to wrap the path in square brackets. Any "]" already inside the path has to be doubled to "]]" so it can't end the entry early. Quoting with double quotes or swapping to short 8.3 names would both be guesses about how SQL-DMO parses the value, while brackets are how the multistring format is written.

Backup and restore have to quote in exactly the same way, or a file written by one can't be found by the other. The existing round-trip test should use a temp file name with a space and Chinese characters. After BackUp it should assert that the file exists at that exact path. Restore from the same name should then bring back the deleted row.